In the report action parameter loaders, some local variable names describe the wrong thing. In one file the array that carries a parameter grid row is called `valueType`. In another the query parameter loop variable is called `runtimeValue`. Readers get the wrong idea of what these hold. They should be renamed to say what they are, with no change in behaviour.

When the report's `UserReportParameters` are loaded, one four-element object array is filled for each parameter with the name, an empty value and two false flags. It is then handed to `dsParameters.Tables[0].Rows.Add`. The comment already says the array is reused because Rows.Add copies its values into a new row. The name `valueType` suggests a type descriptor, not row contents, so I am renaming it to `rowValues`. I am keeping the shared array and not switching to a new array per row, because the copy semantics make reuse correct and the comment documents it.

In the other loader, the loop over `query.parameters` names each `RdlParameterInfo` `runtimeValue`. That clashes with the empty value column next to it, so it becomes `parameter`. Both renames are local only. The column order and the values added stay exactly the same. No new test is needed; existing grid-loading behaviour should simply still pass.